The rule base class exposes its interface plumbing as public virtual members: HasImpact, CanHaveManyInterests, EvaluateOnNew, Repair and IsCertified. Any caller holding a concrete rule can call them directly, outside the engine and reporter paths that are meant to drive them. These members should stay overridable by derived rules. They should be reachable from outside only through IRule or ICheckIntegrityReporter, so the public surface of rule classes stays small and callers go through the intended contracts.

Right now the base rule class in Bentley.RalmeNo.Model fills in IRule and ICheckIntegrityReporter through implicit public virtual members. HasImpact returns true, CanHaveManyInterests and EvaluateOnNew return true, Repair returns ReparationStatus.None and IsCertified returns true. Because they are public, they appear on every derived rule type and can be called from anywhere. I want overriding to stay open to subclasses while the callable surface moves behind the interfaces. So I'll make each of them protected virtual and add an explicit interface implementation that just forwards to it, for example bool IRule.HasImpact calling HasImpact, and ICheckIntegrityReporter.Repair calling Repair. Dropping virtual would break existing overrides, and making the members explicit-only would prevent overriding, so the protected-virtual-plus-forwarder pattern fits both needs. EvaluationMode and IsInterestedByPresentationChanges stay public virtual, and I'm leaving them alone.

There is a knock-on effect in derived rules. Any subclass that overrides these five members with public override no longer compiles, because an override can't widen access, so those modifiers have to become protected override. Any code that calls them on a concrete rule reference, rather than through the interface, has to cast to IRule or ICheckIntegrityReporter first. Both still need a sweep across the solution. A test should check that, through the interfaces, the base defaults still return the same values. It should also check that a subclass override is the one the interface call reaches, for HasImpact and for Repair.